When the control connects to a board that already has a session running, the profile is not reliably shown as running. The startup check reads the board's control status in a different coding from the one the status-change handler uses. The board reports its status in a single coding, so both places should agree on what "running" means. The current status should also stay available for the rest of the control. Separately, the heart rate belt instance selection should use the current names for the simulation and internal variants.

During connection setup, the code subscribes to MyInternalControlService.ControlStatusChanged and then reads MyInternalControlService.ControlStatus as a raw byte. It treats the profile as running if that byte equals StartA or StartB from ControlStatus.ControlStatusEnum. The change handler, by contrast, casts the same byte to ControlStateEnum and reacts to Started. So the two paths decode the same board value with different enums. A session that is already running at connect time can therefore be missed or misread, and the two paths can disagree about whether a profile is running.

I will use the board's own coding everywhere. Through a static using of coscomv4_Service_DeviceImplementation, I cast the initial byte to ControlStateEnum. I store it in a ControlStatus property on the control, which defaults to Stop and probably lives in another part of the same partial class. Then I mark CurrentProfileState Running only when the value is Run. The handler also writes the property and tests Run. This gives the connect path and the change path a single cached state instead of two ad hoc comparisons. A byte with no named value in the enum simply does not equal Run, so it does not start anything. The subscription stays before the initial read, so a change that arrives in between still updates the property.

The HBSInterface instance types used here are now called Simulation and Internal, replacing EXPERT and REGULAR. Mode 4 of Basic_Operation_Mode_997 still picks the simulation, and I update the comment to match. A test should cover three cases. A board reporting Run at connect should yield ProfileState.Running and ControlStatus equal to Run. Any other value should leave the profile state untouched. A later Run event should still start the quick-start profile only when no profile is running.